The XML reader behind the rules files does not work yet. Opening a file, reading characters, finding the next tag, parsing a tag and freeing one all throw "not implemented", so no rules file can be loaded. Reading a file should give its tags in order. Each tag should carry its name, its attributes in file order with single or double quotes, its text with surrounding white space trimmed, and flags for end tags and empty tags. The five standard entities should be decoded and the file read as UTF-8. A missing file should give null, not an exception.

Right now `OpenXmlParse`, `DeleteXmlParse`, `ReadChar`, `FindNextTag`, `ParseTag` and `DestroyTag` all just throw `NotImplementedException`. `FileHash` already reads the buffer at offset 524, between the position at 528 and the length at 532, and then calls `DeleteXmlParse(parse, 1u)`. So the layout of the parse object is already in use. Nothing fills it yet, and the call that should free the parse object throws.

I'll load the whole file as UTF-8 into a char buffer and store its pointer at 524, keep the read position at 528 and the length at 532. This fits the offsets `FileHash` already expects, and it keeps a look-back cheap. The alternative would be to stream characters with a separate one-character peek slot, but the code already has `DecrementDepth`, which steps 528 back. `FindNextTag` can read one character past `<` to spot `<?` and `<!`, and then step back so `ParseTag` starts at the first character of the name. `ParseTag` can do the same when it stops on the `<` of the next tag. For freeing the parse object I'll call `DestroyXmlParse` from `FileHash` and drop the duplicate `DeleteXmlParse`. Whether the `AllocHGlobal` buffer is released with the matching call in `FreeXmlParseBuffer` still needs a look.

`ReadChar` returns `'\0'` once the position reaches the length, and it stays there. It also bumps the line counter at offset 4 on every `'\n'`. Every loop in the reader stops on `'\0'`, so a truncated file ends cleanly instead of running off the buffer. When I take a name, an attribute or a value, its end is the current position minus one, because the terminating character has already been read. At end of buffer nothing extra was consumed, so the subtraction is zero there.

A tag gets the 20-byte layout that `ResetTag` zeroes: name at 0, attribute list at 4, text at 8, end flag at 12, empty flag at 16. Attributes are 12-byte nodes with next at 0, name at 4 and value at 8. I append through a trailing pointer so the list keeps the file's order. The opening quote character is remembered, so `'` and `"` both work. The text after `>` runs up to the next `<` with trailing white space trimmed, and it stays null when there is only white space. Entity decoding turns `&amp;` back last, so `&amp;lt;` comes out as `&lt;` and not `<`. `DestroyTag` clears the name and attributes through `ResetTagState` and frees the text; the tag block itself is left to `ReleaseTag`.

Declarations and comments are skipped by reading to the next `>`. That is a simplification: a comment that contains `>` would end early. The rules files probably do not need more. The summary comments on `XMLParse` and `Tag` should spell out what 528, 532 and the five tag slots mean, since the reader now defines them.

A test should write a temp file with an XML declaration, nested elements, an attribute in double quotes and one in single quotes, a non-ASCII character, all five entities and a self-closing element. It should check the exact sequence of tags: names, attributes in order, decoded text, and the end and empty markers. A second test should confirm that a missing path gives null from `OpenXmlParse` and 0 from `FileHash`.